The Priteno and SolleRel raw-punch reports, including the single-person and individual variants, can ignore the chosen company filter or sort order. They may show rows from every company, or rows in the wrong order. Each report should list only the selected company's rows, in the order the user picked, every time it opens.

Each report form's load code does three things. It sets RowFilter on the DefaultView of TblPointBrut (or V_PointBrut) to the company code from CmbCompany.Tag. It works out the sort column and direction and writes Sort. Only after that does it point the binding source at DefaultView. Attaching the binding source last probably lets it apply its own filter and sort state to the view when the source is assigned. If so, it can override or fail to pick up what was just configured, so the report may not reflect the filter and sort reliably.

The fix I want is to bind first and configure the view afterwards. That way RowFilter and Sort changes reach the binding source as ordinary list changes on a list it already tracks. I will move the existing comment along with the assignment. The same ordering problem exists in the sibling report forms, so they need the same reordering. The other assignments, parameters and zoom settings stay where they are.

A test should open each report with a chosen company and sort, then check that only that company's rows appear and that they come in the requested order. It should then reopen with a different company, because DefaultView is shared and keeps its earlier state.